The profile controller has misspelled private identifiers: the print handler is named `PrintProfileMthod`, and the local for the immunizations controller is named `immunizationsConrtoller`. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour. Similar naming cleanups are happening in neighbouring classes at the same time.

The controller builds a `ProfileViewModel` and sets its `PrintProfile` command to a `DelegateCommand` that points at the private method `PrintProfileMthod`, guarded by `CanPrintProfile`. Separately, `InitImmunizationsController` keeps its new `ImmunizationsController` in a local called `immunizationsConrtoller`, calls `Initialize` on it, and passes its `ImmunizationsView` to the view model. Both names are simple misspellings. Renaming them to `PrintProfileMethod` and `immunizationsController` only touches identifiers. The method is private and the variable is local, so nothing outside this class can depend on these names.

The method rename has to happen in two places at once: the declaration under Private Methods and the `DelegateCommand` construction. Otherwise it won't compile. I'm keeping `CanPrintProfile` and the other Init methods as they are. I'm not changing logic, because the aim is readability only. The compiler is the real check here. Existing tests for the print command and the immunizations view wiring should pass unchanged. If there are none, a small test that the `PrintProfile` command executes without error would confirm the wiring still works.